Clicking a tab in the tool window strip does not make that window active or start a drag. Text drawing and measuring across the docking controls also change the shared typographic string format, so alignment and flags leak between controls and skew tab widths.

This class resets `dragging` in `OnMouseUp`, but nothing sets it on a press. A click over a `DockToolWindowSelector` therefore neither activates that window nor arms dragging. I'll override `OnMouseDown`. It finds the selector with `GetSelectorAtXY`, calls `ActivateWindow` if there is one, calls the base method, and then sets `dragging` to true. Activating before calling the base means any `MouseDown` subscribers already see the new active window. A click on empty strip space finds no selector, so nothing is activated, but it still arms dragging. The document strip gets the matching handler, which uses `ActivateDocument` with the selector's index and takes `dragging` from `allowDragging`.

`StringFormat.GenericTypographic` is a shared instance. `ComputeStringWidth` ORs `NoClip` into it, and the other drawing code sets `Alignment`, `LineAlignment` and `NoWrap` on it. Those settings carry over to every later user, including text outside this library. Cloning the format before changing it keeps each change local. One shared custom format would not work, because each caller needs different alignment.

Tests should check that a press on a tab activates that window. They should also check that `GenericTypographic.FormatFlags` and `Alignment` are the same after measuring and painting as before.